In the shop purchase confirmation page, the quantity picker's maximum should be the smallest of the applicable limits. Today, when the player has a daily limit (item_count) for an item, that value replaces the maximum even when it is larger than what the balance or cap allows. The picker should never offer more than the tightest limit.

When cQueRenPage computes divideAmount, it looks up limitEveryDay for the item. If an item_count exists, it assigns that count to divideAmount and sets chooseCntNumber.NumberMax to it unconditionally. So a daily allowance larger than the amount computed earlier raises the maximum above what the balance or cap permits. The code's own comment admits this and relies on Update to pull Num back down afterwards. That is a patch over the symptom, and the picker still shows the wrong NumberMax. The fix is to apply the daily count only when it is smaller than the current divideAmount, so the three limits combine as a minimum. I considered clamping later in Update, but the bound belongs where it is computed. An item_count of 0 still takes effect, since 0 is smaller than any positive amount.

The shop test's buy reply now returns limitEveryDay with item_count 9 for item 2. Item 2 has a cap of 3, and 200 yuanbao would pay for 5. The test should check that the confirmation still stops at 3 and not at 9.